The Sonar Ciaran feature flag can get stuck off. After switching to an output device that lacks the feature, the flag stays disabled even when the user switches back to a supported device in the same mode. Each device change should re-evaluate the flag from scratch.

When the device changes in Classic mode, or in Stream mode, the watcher folds the new device's support into the current state with `_isEnabled &=`. It checks whether `_deviceMetadataService.GetFeaturesForDevice(e.NewDeviceId)` contains `Feature.SonarCiaran`, then notifies. Because of the AND, the value can only go from true to false. Once any unsupported device is chosen, no later device change can turn the feature back on. The old value also leaks into the new decision, so the result depends on the history of device changes and not on the current state.

I will replace the accumulation with a full recomputation. I will use `IsSonarClassicCiaranEnabled()` in the Classic branch and `IsSonarStreamCiaranEnabled()` in the Stream branch. These probably already hold the complete per-mode rule, so the handlers cannot drift from whatever the watcher uses elsewhere. I still need to confirm that each helper reads the device that has just become current and not a stale one.

A test should switch from a supported device to an unsupported one and back again. It should check that the flag ends up true and that each change sends a notification with the correct value. It should also check that a device change in the inactive mode leaves the flag alone.